The Power Search wizard decides between the Access/Jet path and the SQL Server path by comparing the configured back end against its own local enum values. Other parts of the application are being moved onto one shared definition of the database option, so the wizard's checks no longer line up with what the connection manager reports. The wizard should again open the right database, read the right tables, run the right table checks and close connections the right way for both MDB and SQL back ends, consistent with the rest of the application.

Every data-access routine in this form branches on ADConnectionManager.BackEndDatabase. Today it compares that property against BackEndType.MSJET and BackEndType.MSSQL. The Jet branch creates an ADODB.Connection and opens the file from GObj_DataHandler.DbName("Power Search"). The SQL branch calls OpenDBConnectionEx with SingleSQLDbName and picks up a table prefix from GetTableResName. The same pattern decides how recordsets are opened, whether CloseRecordset or CloseRecordsetEx and CloseConnection or CloseDBConnectionEx are used, whether CheckDb or CheckSQLDBTables prepares the "Enumerator" store, and whether the account grid queries tblDCAllAccounts through OLE DB or EnumerationtblDCAllAccounts through SqlClient.

The other modules are switching from a mix of names (BackEndType.MDB/SQL, enmBackEndDatabase.MSAccess/MSSQL, BackEndDatabase.MSAccess/MSSQL) to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL. That is probably the type the connection manager's property actually carries. If this form keeps comparing against a different enum, the comparison either stops compiling once the old names go away or, at best, works only because the underlying integer values happen to coincide. That is fragile, and if the values ever differ the wizard would silently take the wrong branch. So I want this form to compare against the same DatabaseOption members everyone else uses.

I could add a local alias or a helper such as an IsJet property on the form. But the sibling files spell out the fully qualified NTFSAuditorCommon.mGlob.DatabaseOption members inline, so I'll do the same. That keeps the form consistent and easy to search. The mapping is straightforward: MSJET becomes MDB and MSSQL becomes SQL. I won't touch the branch structure, the queries or the helper calls, only the values they compare against.

The structure has an asymmetry worth keeping in mind. The close calls use If MDB / Else, so any value that is not MDB goes down the SQL close path. The dummy-connection check in the validation routine also falls to Else for SQL. The open and load blocks, by contrast, use If MDB / ElseIf SQL with no final Else. For a value matching neither, bret stays as initialised and lstrTableResName stays empty, so nothing is loaded. I'm preserving that behaviour exactly, not redesigning it. I also need to confirm that bret is initialised to False in each routine. That way an unexpected value skips loading instead of reaching a recordset that was never opened.

I should also check the rest of this partial class and the designer or other partial files for remaining BackEndType references. The same goes for OpenRecordsetEx and mGlob.OpenRecordsetEx, which this form calls, in case they branch on the old enum internally. The Imports at the top of the file may need adjusting if another module renames its namespace, as one sibling does from NTFSSecurityAuditorManager to NTFSAuditorManager.

A test should set the back end to MDB and confirm several things. The wizard should open the Jet file by DbName, call CheckDb("Enumerator"), query tblDCAllAccounts with the "\\" server prefix, and close with CloseRecordset and CloseConnection. The same test with SQL should confirm that SingleSQLDbName and the table prefix are used, that CheckSQLDBTables runs, that the query targets the database-qualified EnumerationtblDCAllAccounts, and that the Ex close helpers are called. Loading the stored folder list and hosts list for a task should check the same items in the list view under both back ends.